Several graph and common-component source files carry using directives for namespaces they no longer reference, for example Graph.Exceptions, Graph.Utilities, General.Utilities and CommonUI. This clutter hides the real dependencies between libraries. The unused directives should go, leaving behavior unchanged, so the actual dependencies are visible.

The header of this graph file imports Graph.Exceptions, Graph.Utilities, General.Utilities and CommonUI, and I expect none of their types are still used here. The CommonUI import matters most. It points a graph component at a UI library and makes that dependency look real even if nothing uses it. Because the imports are stale, anyone checking whether the project could drop that reference is misled. I'm removing only those four. Axis, Curves, Interfaces, Legend, Properties, Text, General and FastSerialization stay, along with the Header and Title aliases, because the file probably still uses them.

The same cleanup applies to the sibling files that import things like General.Exceptions, the Variables sub-namespaces and CurvesUI.ColorScheme. I still need to confirm that no extension method or attribute from a removed namespace is resolved implicitly. A missed one would show up as a compile error, not a behavior change. So the test is simply that the solution builds and the existing graph tests pass unchanged.